Under Mono, loading a camera image file through the extractor's GetBitmap fails or returns nothing for JPEG files once OpenCV's native library is loaded. Image files should load reliably on every platform so that play-from-disk and image loading keep working in tests and in production.

Right now GetBitmap calls Image.FromFile on fileName and casts the result to Bitmap with as. That keeps the file open for as long as the image lives. It also gives null silently if the decoded image is not a Bitmap. The real problem shows up under Mono: after OpenCV's native library is loaded, System.Drawing's JPEG codec stops working, so that decode path is no longer reliable. Anything that acquires JPEG files from disk runs into this; the PLAY_FROM_DISK acquire test plays a BMP file.

I will let Emgu's CvInvoke.Imread decode the file in color, encode the result to BMP in memory, and build the Bitmap from a MemoryStream over those bytes. BMP is the one format System.Drawing still decodes without trouble here. The original file is no longer held open either. One point to check: the Bitmap keeps its MemoryStream alive, so that stream must stay undisposed. Imread returns an empty Mat for a missing file, so I should check what Imencode does in that case. A test should load both BMP and JPEG files and check their pixel values after OpenCV has been loaded.